In the Ares Cannon V2 artifact, the local flag that records whether an AresSuperCannon card is already in hand is called "toggle cannon." That name no longer matches the card it checks for, which confuses anyone reading the logic. The code should name it for the card it actually detects.

Both the artifact's turn hook and the delayed action AAresCannon2CardDelay loop over the hand. If any card is an AresSuperCannon, they set a boolean and skip queuing or adding the card. That boolean is named hasToggleCannonAlready, which probably refers to an earlier card concept. It misleads readers, especially next to a comment that talks about a War Mode being in hand. I am renaming it to hasSuperCannonAlready in both places so the two copies of the double check stay aligned and clearly describe the same condition.

This is purely a rename of a local variable. The loop, the type test against AresSuperCannon and the early return all stay the same. I keep both checks, the immediate one and the one when the action runs, since the comment explains why both exist. Nothing outside these methods refers to the local. Behaviour should not change: with a super cannon in hand, no card is added; without one, it still gets added.